The service request page stops compiling once the success page's constructor names its first identifier parameter `_userId` rather than `id`, because both navigation calls pass that value as a named `id:` argument. The request flow needs to build and reach the success page again, with the same values for dependant and family-member requests.

After a request succeeds, this page picks one of two branches. If `dependantId` is set, it builds `RequestSuccessPage` with the dependant id as the first identifier, the stored `UserId` fourth, and -1 as the family member. If `familyMemberId` is not -1, it passes `UserId` first, `dependantId` (null on that branch) fourth, and the family member id. Both calls name the first identifier `id:` and pass the rest by position. C# named arguments must match the parameter name, so the rename on the success page probably breaks both calls.

I'll keep the named form and rename it to `_userId:`. Switching to purely positional arguments would also compile, but the name records which slot holds the dependant and which holds the user, and that is easy to swap. Values and order stay as they are, so behaviour should not change. The explanatory comments get the new name too. I'm also adding the `Xamarin.Forms.Xaml` using, although the new pages that use `XamlCompilation` already import it in their own files. The case with no dependant and `familyMemberId` equal to -1 still does nothing, and I'm not touching it here. A test should push the success page on each branch and check that the first identifier, fourth argument and family-member value arrive where the constructor expects them.